Schema update scripts are split into batches wherever the letters "GO" appear, even inside identifiers such as a CATEGORY table. Those statements get cut apart and the update fails. Scripts should split only on lines that hold the separator "GO" by itself, so that names and text containing those letters come through unchanged.

Today `SchemaUpdate` runs `Regex.Split(schema, "GO")` in two places: once in the constructor, and once when reading the schema text from a resource stream. The pattern matches the bare substring, so "CREATE TABLE CATEGORY" is split in the middle of the word. I want a single pattern, kept as a constant so the two places can't drift apart. With Multiline on, it should match "GO" alone on a line, allowing spaces or tabs around it. I also need to allow an optional trailing `\r`, because in Multiline mode `$` matches before `\n` but not before `\r`, and CRLF scripts would otherwise stop matching. Case sensitivity stays as it is, and the existing comment should be updated to say so. The pieces still keep the surrounding newlines, so empty or whitespace-only pieces will probably still turn up, and how they are executed deserves a quick look.

The test should create a table whose name contains "GO", such as CATEGORY, and check that the table exists after updating. While working in this area, I'll also make the database updater return early when the update path is empty and no target version is given. At the moment it indexes `updatePath[Count - 1]` on an empty list. The test should then call `Update()` once the database is already current and confirm that the completed count does not change.